Several view models carry casts that do nothing, such as converting the allergen and diet masks to int before masking, or to decimal before dividing by 100m. They add noise and likely trigger redundant-cast warnings. The aim is cleaner code that displays exactly what it does today.

When the product settings load, each allergen and diet option is marked selected if its Deger bit is set in the stored mask. The code does this with `(int)(ayar?.Alerjenler ?? 0) & secenek.Deger`, and the same for Diyetler. The stored masks are probably already nullable ints, so `?? 0` gives an int and the cast adds nothing. I will drop it rather than rework the bit test, because the mask logic is correct. Before that I need to confirm the property types. If they were enums, the `&` with an int would no longer compile. If they were long, the result would widen silently.

The campaign form and the e-invoice VAT text have the same kind of redundant decimal cast before dividing by 100m, so I am cleaning those up together. A test should check that mask 5 still selects the options with values 1 and 4, and that missing settings select nothing.